The number-of-frames graphic still switches on old roof type names (LeanTo, SingleSpan, TwinSpan, MultiSpan and others) that no longer match the roof type names the rest of the wizard and reports use. It should draw correctly again for the current roof types.

Right now the frame path picks by `_RoofType`. LeanTo adds the rectangle `_p` and the polygon `_pts`. SingleSpan, TwinSpan, MultiSpanPitched and MultiSpan add only the rectangle. Any other value leaves the path empty. The reports and the wizard page now switch on `DuoPitched`, `Hipped`, `MonoPitched` and the four `FlatWith…` variants. So this Select is probably out of step with the roof type enum, and it either fails to build or never matches. I will map LeanTo to `MonoPitched`, because a mono-pitched roof is a lean-to. It keeps the rectangle-plus-polygon drawing. The four rectangle-only cases become the four flat variants. Each case body stays the same, so only the labels move, and I will update the comment to match.

`DuoPitched` and `Hipped` are not among the five cases. For them the path still comes back empty, as the comment says. That deserves a separate look, but this task only covers the renaming. Any other code that still uses the old names also needs checking. A test should confirm two things. `MonoPitched` should produce both the rectangle and the polygon. Each flat variant should produce only the rectangle.